The column declarations in the assets-under-construction write-off data source ("Assets under construction write off") pass named arguments to Schema.AddColumn that do not match the method's parameters. They use fieldType, required and refType, which the method probably no longer declares, so the schema setup likely does not build. Other data sources have drifted in the same way with their own stale names. I want every column here to keep its current meaning (type, mandatory/permanent flag, trailing 1, narrower display type for the name columns), written against the AddColumn parameters as they are today.

The constructor builds its Schema with a run of AddColumn calls. Each call passes positional name, source and the two captions, then named arguments. The type goes in as fieldType. For fISN, Date, State, SumAMD and StoredDate a flag goes in as required, and for Date, State, SumAMD and StoredDate a positional 1 follows it. UserName, FilialName and DivisionName pass a second, narrower StringFieldType(32) as refType. The AddParam calls for StartDate and EndDate pass their types positionally and are fine as they stand.

The problem is that these argument names do not line up with what Schema.AddColumn declares. The other data sources being fixed alongside this one show the parameter names AddColumn is being called with: name, source, armenianCaption, englishCaption, columnType, IsPermanent, start and showType. Each of those files was written against a different stale vocabulary. One uses isKey and autoFit, one uses isKey, sequenceNumber and extendedType, and one uses columnName, comment and type. This file's fieldType, required and refType belong to the same kind of drift. The meanings map cleanly: fieldType becomes columnType, required becomes IsPermanent, and refType, the narrower display width, becomes showType.

I could drop the names and pass everything positionally, which is how the depreciation orders source passes its type. But named arguments are what keep these long calls readable, and they stop a bool or a FieldType from sliding into the wrong slot. So I keep named arguments and only rename them. The casing of IsPermanent looks odd for a parameter, and I can't tell why it is capitalised that way, but the calls have to match it exactly.

One detail needs care. Calls such as "IsPermanent: true, 1" put a positional argument after a named one. C# only allows that when the named argument sits in its own declared position. So IsPermanent has to be the parameter right after columnType, and the 1 probably binds to start. The depreciation orders source passes "false, 1" positionally in the same place, which supports that. If the order differs, the compiler will say so, and I would then name the 1 explicitly as start. I am not changing any values: fISN, Date and State stay permanent, SumAMD and StoredDate stay explicitly non-permanent with 1, and the showType widths stay at 32.

This file is not the only place with the problem. The depreciation orders source, the agreement history directory and the general ledger directory need the same alignment, and probably other data sources that call AddColumn do too. The general ledger directory also passes showOnToolbar, and the agreement directory passes isUpdatable and isVisible. Those have no counterpart in the parameter names other callers now use, so they probably have to go, and I should check whether anything relied on them. That is outside this file, though. Here every argument has a direct equivalent.

For verification, the build is the first check. Beyond that, a test should build this data source's Schema and assert a few things: fISN, Date and State are marked permanent, SumAMD and StoredDate are not, the columns carrying the trailing 1 expose it in the field it binds to, UserName, FilialName and DivisionName each have a 32-wide show type over their wider column types, and the column types and lengths (10,0 for fISN, 12 for DocNum, 150 for FilialName and so on) come through unchanged.